Updating a rental vehicle's mileage (poj_przebieg) from its bookings does not work. The statement sent to the server still contains literal {poj_id} placeholders, so it fails instead of setting the mileage to the highest odometer reading recorded for that vehicle. Mileage should update correctly.

The mileage query is built by joining many string literals with + and then calling .Replace("{poj_id}", "@poj_id") on the result. A method call binds tighter than +, so Replace runs only on the last literal, the one with "where poj_id={poj_id}". The placeholders in the earlier subqueries, the max(rez_licznikStop) and max(rez_licznikStart) selects on nex_wyp__rezerwacje and probably the first branch of the union too, reach SQL Server as {poj_id}. That is invalid T-SQL, so the update fails inside the try and the mileage is never written.

The smallest fix is to put the whole concatenation in parentheses so Replace runs on the complete text. Every occurrence then becomes @poj_id, which the command already binds from textPojID.Text. I could write @poj_id into every literal instead, but keeping the placeholder and only fixing the grouping leaves the query text as it is. Other queries that use this concat-then-Replace pattern probably have the same precedence bug and still need a look. A test should give one vehicle bookings with different start and stop counters and check that poj_przebieg ends up as the largest of them. It should also check that another vehicle's rows are left alone.